The main-window job tests have no coverage for the classic operation monitor of an indoor unit. There is a test for a monitor start that ends in MonitorMain_002. Nothing checks that a monitor which is switched from its trend screen to the classic screen really shows the unit. The classic screen should show the indoor unit in its IC grid, with the unit titles, when it runs offline. This matters because a break in that path would go unnoticed. Separately, the screen sweep in the tests must not fail on a control that can only be built over its data.

MonitorMain builds its monitor form from what it reads out of a unit's _MDF table. SetCanUseMonitorType decides which monitor types the unit may use, and MakeMonitorComamnds builds the commands. No such table is shipped for the tests, so an offline unit never gets far enough to open the classic form. I set by hand what the start would normally take from that table. MonitorLib.UnitAddress gets the unit's address. The unit's CanClassicOperationMonitor flag is set by reflection, because the property has no public setter that I can rely on. SetMonitorComamnds gets empty command and display tables. I also place a MonitorTrendForm into the private monForm field, so that SwitchMonitorForm(DispMode.ClassicForm) runs a real switch away from the trend screen. Calling the public switch this way exercises the switching code itself, which a direct construction of MonitorClassicForm would skip.

The check waits until a MonitorClassicForm is open. It then reads its pagePanels and asserts that exactly one ICMonitorGrid sits on the first page. One IC unit should give one grid. The offline mode comes from SetOperateMode, and the unit is created as an IC with address 1.

ICMonitorGrid is a control with no parameterless constructor, since it is built over its data and takes its unit titles from its resources. The screen sweep elsewhere constructs every control type that has no designer initializer through Activator.CreateInstance. For this type that call would throw. So the sweep needs to skip any type that lacks a parameterless constructor, public or not, because such a control is no standalone screen. The new test needs using directives for the OperationMonitor controls and forms namespaces.